The DirectX rendering engine no longer compiles against the updated SharpDX libraries. Reading depth values back from a mapped buffer fails, and some type names are now ambiguous. The build should work again, and the depth values it reads back should stay exactly as they are now.

In this file, the depth readback seeks the data stream to py * RowPitch + px * 4 for each pixel. It reads a float and remaps it from [-1, 1] to [0, 1] with (value + 1) * 0.5. The SharpDX version we now build against probably no longer offers ReadFloat on the stream, so that call breaks. The generic Read<float>() reads the same 4 bytes at the same position, so the offsets and the remap formula stay as they are. I prefer this to reading raw bytes and converting them by hand, because it keeps the per-pixel loop readable and matches the stream API.

MapFlags is probably now defined in more than one of the namespaces we import. I pin it to SharpDX.Direct3D11.MapFlags with an alias rather than writing the full name at every call site. The sibling files need the same kind of aliases: MapFlags and Texture where they also do readback, and SamplerState and Texture2D elsewhere. A test should read a known buffer and check that -1 gives 0, 0 gives 0.5 and 1 gives 1.